The divide-and-conquer merge step in the solver pipeline calls two helpers with opaque three-letter names: one on the scale context and one on the refiner. Someone reading the code cannot tell that the first merges the two halves and deflates the problem, and that the second solves the merged problem, without opening each helper. Nearby solver classes have the same issue with their scaling, factorization and norm helpers. I want these helpers to have names that describe what they do, so the pipeline reads on its own. Behaviour, arguments and results must stay exactly the same.

At present, `SolverPipeline` copies two strided slices of `matrix` into the `wLower` area of `work` and then calls `scaleContext.lub` with a long argument list. If `info` is zero and `deflated` is non-zero, it computes `wRefine` from the first three entries of the `iwSizes` segment, `split` and `size`, and calls `refiner.khk`. The names `lub` and `khk` say nothing about what the calls do. The surrounding comments cover workspace offsets and failure handling, but not the purpose of either call. The reader has to infer it from the argument order.

I'll rename the calls to `MergeAndDeflate` and `SolveMergedProblem`. `ConstrainedSolver` makes the same two-phase sequence on `stepEvaluator` and `resultWriter2`, and I'm giving those calls the same two names. So they probably follow one contract, and a shared name makes that visible. I prefer a true rename over adding descriptive wrappers or more comments. Wrappers would keep the opaque names alive beside the new ones, and comments drift. A rename changes no signature, so every argument stays in its current position. That includes the mix of `ref` and by-value parameters in the `khk` call, such as `scale`, `work` at `wScratch`, and the two `iwork` segments.

The method declarations have to change with the calls. Every other call site also has to change: `ComputePipeline`, `BandedFactorizer`, `ProblemSolver`, `TriangularBlockSolver`, and whatever else uses `kzm`, `jub`, `bly`, `khl`, `jsl`, `gyo` or `mdu`. The compiler will flag any call I miss, but I still need to check for reflection or interface implementations that bind by name. Nothing numeric should move. A test should pin down the current behaviour: eigenvalue output for a small problem where deflation happens and one where it doesn't, and the early return with `info` set and `permutation` left unwritten when refinement fails. It should also check the `wRefine` offset. With entries 2, 3, 1, split 4 and size 10, that offset should be 44 past `wScratch`.